The Bluetooth wrapper's tests only ever use plain ASCII names, so nobody knows whether accented device names or file names survive a round trip through the native layer. Users name phones "Téléphone" and keep files like "données.bin". The OBEX push and FTP tests should register the paired device under an accented name and move files whose names carry accents and a space. Each transfer must land byte-identical under exactly the same name, and FTP folder changes and directory listings must keep working against that device. Today a mangled name could go unnoticed.

Right now the OBEX test fixture registers the remote device as "Phone" via `GARSAVEL_BT_AddDevice` and deletes it by that name in `Dispose`. Every call, including `GARSAVEL_BT_OBEX_Push`, the FTP set-directory, get-directory, push and pull calls, and the `List` helper, passes that ASCII name. The files are "card.vcf" and "data.bin". Because all of these strings are pure ASCII, they would pass the same whether the wrapper encodes them as ASCII, Latin-1 or UTF-8. The tests therefore say nothing about the encoding path.

I'm tightening that path in the wrapper as well. Inquiry results currently decode the device name with `Encoding.ASCII`, which turns any non-ASCII byte into '?'. I'm switching that to UTF-8. `GARSAVEL_BT_SetLocalDeviceName` clears `byteName` and then throws it away, replacing it with a freshly encoded array of exactly the name's length. The native side then gets no terminating NUL and no fixed-size buffer. Encoding into the cleared buffer in place fixes that. The other test files get accented names, "Casque d'écoute", "Jörg's desk phone" and "Série", for the same reason. This OBEX file needs the same treatment so that names passed on the transfer calls are exercised too. I still need to look at how those OBEX and FTP entry points marshal their device, folder and file strings. If any of them goes through an ASCII or ANSI conversion, these tests should catch it.

I'd rather rename the data in the existing tests than add parallel "unicode" copies of them. The ASCII case is a strict subset of what UTF-8 has to handle, so nothing is lost. Duplicating the fixture and its setup would only make the suite slower and noisier. The device becomes "Téléphone" in the constructor, in `Dispose`, in `List`, and in every call. The pushed files become "carte été.vcf" and "données.bin".

A few names deliberately stay ASCII. The peers file still describes the phone's peer as "Phone" with folder "phone", and the fixture's files still sit in "obex-phone". The stored device is tied to that peer through `PhoneAddress`, so the transfer probably resolves the folder by address and not by the stored name. That is worth confirming while I'm in there. "notes.txt", "cat.jpg" and the missing-file names stay ASCII. That way the failure paths (`LRDBTERR_API_SEND_FILE_FAILED`, `LRDBTERR_API_GET_FILE_FAILED`, `LRDBTERR_API_SET_DIRECTORY_FAILED`) still test "file absent" and not "name mangled".

"carte été.vcf" also contains a space, which checks that nothing splits or trims the name. There is one edge case to keep in mind: "é" in the source is probably the precomposed form. A filesystem that normalizes names to decomposed form could make `File.ReadAllBytes` miss the file even though the bytes arrived. If that appears, it is a platform issue and not a wrapper bug.

The tests should establish the following. An object push of an accented file to an accented device succeeds and is byte-for-byte equal at the destination under the identical name. A 64 KiB FTP push of "données.bin" reports `LRDBTERR_API_TRANSFER_IN_PROGRESS` while it is running and then lands intact. Changing into "photos", going up with "..", and resetting to the root still produce the same listings when addressed through "Téléphone". Finally, `Dispose` removes the device under its accented name, so later tests start from a clean store.